The MHCP remittance validator does not build because its three reconciliation checks (RECON_CLAIM, RECON_LINE and RECON_PAYMENT) pass their explanatory text to the findings collector under the wrong parameter name. It needs to compile again, and each of those findings should still carry its detail text so a reviewer can see why a claim, line or payment failed to balance.

Each reconciliation branch in MhcpValidator calls findings.Error with the code, the message, the source, the check or check number, sometimes a label or reference, and then a named argument `details:` holding the computed breakdown. The collector's parameter is probably called `detail`, which would explain why the named argument does not resolve. I'll rename the argument at all three call sites to `detail:` and leave the interpolated text, codes and messages as they are. I could rename the collector's parameter to `details` instead, but other callers probably already use `detail`, and that change would spread well beyond this file.

Passing the text positionally is not an option. The RECON_PAYMENT call gives only source and payment.CheckNumber before the detail and skips the label slot. A positional string there would land in the label instead. Keeping it named keeps that call correct. A test should build one unbalanced claim, one unbalanced line and one mismatched payment. It should then check that each finding's detail holds the expected totals and difference, and that the payment finding has no label.